Analytics event names are typed as string literals wherever an event is logged. Examples are the exit prompt's "game_exit_displayed", "game_exit_no" and "game_exit_yes", plus "fb_connect_age_range" and "game_continued" elsewhere. A typo in any of them would quietly split a metric across HBI, Firebase and AppsFlyer, and nothing would flag it. Renaming an event means hunting down every copy by hand. I want each event name defined once in a shared place and referenced from every call site. The strings sent to the analytics backends must stay exactly as they are today.

The exit flow logs three custom events, each built with a hardcoded name string. The "game_exit_displayed" event fires when no WindowInfo is open yet. ExitWindow, the decline callback, logs "game_exit_no". The confirm path logs "game_exit_yes" in two places. One is the in-game branch that calls HCommon.Game.QuitGame. The other comes after AppEnd(), just before the QuitApp coroutine. That duplicated literal shows the risk: the two copies could drift apart and the yes count would break in two. All of these calls send to HBI, Firebase and AppsFlyer, so a misspelling would hit all three dashboards.

I could add private constants to this class only. But the same pattern shows up in the Facebook age-range logging and in ContinueGame, so a single shared AnalyticsEventConst next to the existing AnalyticsConst is the better fit. Each literal becomes a named constant: GAME_EXIT_DISPLAYED, GAME_EXIT_NO, GAME_EXIT_YES, FB_CONNECT_AGE_RANGE and GAME_CONTINUED. Category, action, parameters and target flags stay as they are. Only the first argument of each CustomEventData changes, plus the eventName local in ContinueGame. Both confirm paths in this file will point at the same GAME_EXIT_YES.

The key constraint is that each constant's value must match the old literal character for character. Otherwise historical data breaks even though the code compiles. If they are C# const strings, they are compile-time values, so behaviour is unchanged. A useful test would assert each constant's exact string value, e.g. GAME_EXIT_YES equals "game_exit_yes". It could also check that the exit path and the decline callback pass those names to LogCustomEvent. Other hardcoded event names probably still exist around the codebase, and they need a look in a later pass.